The static one-shot ButtonClicked and Cancelled handlers on DialogManager are only dropped when a dialog is clicked or cancelled. If a dialog closes without an answer, whether through Close or because another dialog is shown over it, its handlers stay. They then fire on the next dialog's answer, so a caller can act on a reply to a dialog it never showed. Each caller should hear only the answer to the dialog it showed, and nothing if that dialog goes away unanswered.

Today `ButtonClicked` and `Cancelled` are cleared in only one place: `Signal`, after a click or cancel. `Close()` hides the current dialog, sets `Current` to null and deactivates its views, but leaves both statics set. `Show` of a different dialog calls `Close()` first, so handlers from the replaced dialog carry over to the new one. Showing the dialog that is already `Current` returns early and keeps the previous showing's handlers too. A flow that re-shows an alert or stacks one alert over another, as the preloader does when it reloads, can therefore run a stale handler.

The fix is to make `Close()` clear both statics. Every unanswered exit then drops them, including the `Close()` inside `Show`. The early-return branch for an already current dialog never reaches `Close()`, so it has to clear them itself. `Signal` also calls `Close()` now, so it must read `ButtonClicked` and `Cancelled` into locals before closing. Otherwise the click's own listeners would be wiped before they run. I also need to check that callers attach their one-shot handlers after calling Show. A handler set before Show would now be cleared by Show, and that is probably not how callers work, but I have to confirm it. The class summary and the `Close` doc comment should describe the new lifetime.

Tests should cover four cases. A clicked dialog still reaches its handler. A dialog that is closed unanswered, then followed by another dialog that gets clicked, must not call the first handler. The same holds when a second dialog replaces the first. Re-showing the current dialog drops the handlers from its earlier showing.